The checkout view model doesn't build. The agent entity no longer has `VelvovikAgentId`, and its id is now `PotamusAgentId`. Checkout also has an import for a namespace that is no longer used. Checkout should preselect the customer's agent by the current id field, matching the agent list and selection screens.

When checkout loads an agent entity, it stores the agent's id in `_selectedAgentId`. It also fills `OrganisationTitle`, `Edrpou` and `Ipn` from that entity. The id is read from `VelvovikAgentId`, which the entity no longer exposes; the id now lives in `PotamusAgentId`. `AgentItemViewModel.Id` and the comparison in `SelectAgentViewModel` are moving to `PotamusAgentId` as well. So checkout has to read the same property. Otherwise the stored id would not match the one the selection screen compares against, and the current agent would not be highlighted.

The fix is simply to read the renamed property. No mapping layer is needed, since the value's meaning has not changed. I'm also dropping the `Assistant.Data.Models` using, which looks unused now, as part of the same cleanup of stale imports. A test should check one thing: after checkout loads an agent, `SelectAgentViewModel` marks the item whose `PotamusAgentId` equals the chosen id as selected. The null-agent path stays as it is and should be left untouched.